Several generated data classes carry misspelled member names. DB_Shop exposes a `bouns` property, and the stage-related classes, DB_StageGroup among them, expose `unlockConditon`. These typos leak into every caller and into doc comments, which makes the code harder to read and search. Rename the public properties to `bonus` and `unlockCondition`, and fix their backing fields and comments. The binary layout and field order of existing data files must stay exactly as they are.

In DB_Shop the int `_bouns` sits behind a `bouns` property. The copy constructor, Encode and Decode all refer to it, and so do the comments, including the class summary and the one in GetSize. The same typo shows up as `unlockConditon` in DB_StageGroup and in another stage class. The serialization code writes values by position and never uses field names. That means renaming the identifiers has no effect on the bytes: the order index, hint, bonus, then google_IAP, apple_IAP and textid stays the same, and so does the DB_StageGroup order that its doc comment warns about. Old data files will still decode.

I am doing a straight rename and not keeping the old names as obsolete aliases. These classes read like plain data holders, and an alias would keep the typo alive. The cost is that every caller of `bouns` or `unlockConditon` elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for callers, and the other place to check is probably any generator template or schema that emits these names, since it would bring the typo back. A useful test encodes a populated DB_Shop and a DB_StageGroup and decodes them back. It should check that `bonus` and `unlockCondition` round-trip and that the encoded size still matches GetSize.